Hooks on RecipeBook that are named for the int overloads of AddRecipe and RemoveRecipe do not reliably attach to those overloads. Right now they find the target method by name alone. That means a mod subscribing to the int-form postfix or prefix event can end up patching whichever AddRecipe or RemoveRecipe overload the lookup happens to return, such as the one AddRecipe_Recipe also uses. Subscribing to an event named for the int form should always hook exactly the int overload. Otherwise mods see calls they did not ask for, miss the ones they did, and unsubscribe from the wrong method.

Right now, both the postfix and prefix events for the int form of AddRecipe resolve their target with AccessTools.Method(typeof(RecipeBook), "AddRecipe", null, null). The add and remove accessors do the same thing. The RemoveRecipe int-form events follow the identical pattern. The comment on the AddRecipe postfix says outright that this is the same name-only lookup AddRecipe_Recipe uses, so both events resolve the method the same way. When RecipeBook has more than one overload of each name, that is the bug: an event named for the int form has nothing tying it to the int parameter. It gets whatever Harmony's name-only search picks, and the Recipe-form event most likely lands on the very same method.

The fix that matches the event names is to pass the parameter types to AccessTools.Method. I'll give new Type[] { typeof(int) } in place of the first null and keep the trailing null for generics. The parallel hook sets for HeldOnlyItemController.GetCurrentHeldGo, InstanceVariation.ShowAll, VolumeContainerItemInstanceModule.Refill and CraftingSystem.RefreshRecipesEvent get the same treatment. I considered changing the shared name-only path instead, for example making HookManager disambiguate. I'm not doing that, because the overload a given event means is only known at the event declaration, where the name carries the signature. Leaving AddRecipe_Recipe's own lookup as it is fits that too: its doc comment already sets it apart from the int events.

The add and remove accessors have to build the exact same MethodInfo. If only add changed, HookManager.Remove would be handed a different method than the one patched, and unsubscribing would silently fail or strip the wrong hook. So every accessor in each int-form pair gets the typed lookup: postfix add, postfix remove, prefix add and prefix remove, for both AddRecipe and RemoveRecipe. The comment above the AddRecipe postfix also needs rewriting. It should say that the event passes the int parameter type and so resolves the int overload, rather than claiming it shares AddRecipe_Recipe's resolution.

There is one edge case. If RecipeBook has no AddRecipe(int) or RemoveRecipe(int), the typed lookup probably returns null, where the name-only lookup would have found something. Whether HookManager handles a null method gracefully is something I still need to check. The delegate signatures for these events also ought to line up with the int parameter, and I should confirm that.

For tests, I want a case that subscribes to the int-form AddRecipe postfix and prefix and then checks that the MethodInfo handed to HookManager takes a single int parameter. A matching check should confirm that AddRecipe_Recipe still resolves as it did before. Another test should subscribe and then unsubscribe, verifying that the patch comes off the int overload and nothing stays attached. RemoveRecipe needs the same checks.